The service, hosted on Mono, takes the whole process down when a request cannot be read. This happens, for example, when the JSON body is malformed. Under IIS the same request just got an error answer and the service kept running. One bad request should not kill the host for everyone. It should get an HTTP 500, and the service should keep serving the requests that come after it.

WrappedJsonBehavior extends WebHttpBehavior, and at present it only changes the request formatter so that every member of a wrapped JSON body reaches its parameter. Error handling is left to the base class. On Mono, writing the fault for a request it cannot deserialize ends the process. The likely cause is the fault path that the base class's default error handler sets up. I don't want to patch each operation or wrap the formatter in try/catch, because the failure happens in how faults are written, not in our code. So I override AddServerErrorHandlers and skip the base call, which keeps Mono's handler out of the channel dispatcher. In its place I add a small IErrorHandler. Its HandleError returns true, and its ProvideFault always builds a plain "InternalServiceFault" message with a generic text. It never serializes the exception.

The edge case is that every error now gets the same generic fault, including ones the web handler would have shaped differently. That matches the "status 500" IIS gave. A test should send a request that cannot be read and check for a 500. It should then check that a following normal request still succeeds, which shows the process survived.